When the TCP server control starts listening during its own Load, early client messages and events can arrive before the hosting form's Load has wired its handlers, so they are lost. Also, socket threads that marshal to the UI after the control is gone can throw. Messages should reach the form's handlers from the first one, and shutdown should be quiet.

Today TCPServerControl_Load sets started and calls StartServer directly. A UserControl's Load runs before the parent form's Load finishes, so anything the form hooks up there, such as a read handler added through the read-handler registration, can miss the first connection or message. I'll defer the start with BeginInvoke of StartServer. That queues it behind the current load work on the UI thread, which is simpler than asking every host to start the server explicitly. The started flag is still set right away.

OnServerRead and ShowClients marshal from socket threads with BeginInvoke whenever InvokeRequired is true. Once the handle is destroyed, that BeginInvoke throws. So I'll guard each call with IsHandleCreated and drop the update. The message control's OnMessageEvent needs the same guard. Tests should wait until labelClients shows the expected count before writing, and should check that a client connecting right after the form opens is counted and served.